When a chart is saved into a GIS file set created with every class type, the saved data is not checked well enough. The point class of that set has to accept new points. The annotation file has to hold the right texts in the right order, not just the right number of records. The file set also has to be built with proper path joining, so it works wherever the folder path comes from.

Today the test creates "ZK01" with only the line, region and annotation class types. It saves the chart, then counts records: 10 lines in ZK01.wl, 3 regions in ZK01.wp and 5 annotations in ZK01.wt. A count of annotations says nothing about what they contain, and the point class is never touched. The file creation code also joins the folder and name with a literal "\\" whenever the folder does not end in one. That probably yields wrong file names where that is not the directory separator, so I switch it to Path.Combine. The other branch, for folders that do end in "\\", stays as it is.

I create the info with ClsTypeAll so the point class exists too. After the save I append a Dot(1, 2) and require a positive result, which shows the point class is open and writable. I keep the line and region counts. For annotations, I open the .wt file through AnnotationCls with a "FILE:///" path and read the "Text" field of each row by its index in FieldNames. I compare the result to an exact ordered array: "地层", "第四系", "砂岩", "泥岩", "ZK01" and a trailing empty string. This fixes both the content and the order the save must produce.